The head-office report class builds its transaction filter from voucher-type and voucher-source names that the shared enum definitions do not provide, so the report code does not build. Fix it so the filter uses the project's shared voucher-type and voucher-source enums for the journal-credit and transfer-accounting exclusions and for the transfer-credit and transfer-debit selections. The SQL it produces must keep filtering the same rows, so the report contents do not change. Other report classes need the same correction.

Right now the report's filter does several things. It appends "t.vouchertype <>" with Voucher.JournalCredit. For the bank nature it also appends "t.vouchertakenfrom <>" with VoucherTakenFrom.TransferAccountingEntry. For cases 5 and 6 it selects Voucher.TransferCredit or Voucher.TransferDebit. The other report classes have the same problem with VoucherType and Vouchertype. All of them should point at the enums declared in EnumClass.

My plan is to keep each SQL fragment exactly as it is and change only the qualifier. Voucher becomes VoucherTypeEnum, and VoucherTakenFrom probably becomes VoucherTakenFromEnum, which is the enum that gains TransferAccountingEntry. I'm not adding local constants or literal numbers in this class. The other report classes already move to VoucherTypeEnum, so one shared definition is better. The missing members go into the shared enums: JournalCredit, TransferCredit and TransferDebit, plus the source member TransferAccountingEntry.

The catch is that these members carry no explicit values, so each one's number comes from where it sits in the enum. The SQL compares those numbers with what is stored in vouchertype and vouchertakenfrom. I still need to check that the resulting values match the codes the database actually holds. If they don't, I'll assign explicit values. Otherwise the filters would quietly drop or include the wrong rows. A test should build the filter for the bank nature and for cases 5 and 6, then assert the exact numbers in the generated clauses. It should also confirm that the non-bank path leaves out the vouchertakenfrom clause.